Group L1's frame games, the plain P204 feeder and the P298 battery game among them, have no tests that play them as a player opens them. The existing P204_AL and P298_AL test helpers should serve these games too. P204's dummy set is its hardest level, whose foods show sums such as "3+4", and the current food-number reading cannot handle those.

In this test class, FoodNumber reads the label under a food with int.Parse. That works for the P204_AL levels I already test, which show plain numbers. P204's own dummy set is the hardest level, though, and there each food shows a sum like "3+4". int.Parse throws on that, so Feed could never find an odd or even food. I'll make FoodNumber split the text on '+' and add the parts. A plain number is then the one-part case and reads as before, and a sum gives its total, which is what the even/odd rule judges. This needs Linq's Sum, which the file probably already imports since Feed uses FirstOrDefault and Cast.

Rather than copy the feeding and battery-charging steps into a new test class, I'll make Feed and ChargeBattery internal so the new L1 tests can call them on the P204 and P298 games. For that to compile, GameManager_P204 and GameManager_P298 probably need to derive from the _AL classes, which I still need to check. The new P204 test should pin that an even sum is scored right and an odd one gets "That is not an even number!".